The background-removal helper in the editor loads an image, makes every pixel that matches the corner colour transparent, and then discards the result. Callers get nothing back, so the transparency work is wasted. Callers need the recoloured bitmap so they can display or save it.

Right now SetAlpha is void. It builds a BitmapImage from the location, reads its pixels into a buffer and treats pixel [0,0] as the background colour. Every pixel exactly equal to that colour becomes 0x00FFFFFF. It then reassigns the local `initial` to a new BitmapSource made from the modified buffer, with the same width, height, DPI, format and palette. That assignment is the last statement and the method returns nothing, so the result is lost as soon as the method ends. The simplest fix is to change the return type to BitmapSource and return the BitmapSource.Create result directly. I prefer this to storing it in a field, because that would add hidden state. I also update the doc comment to say the bitmap is returned.

Existing callers that ignore the return value still compile. I should check them anyway, because they probably expected the effect to land somewhere and now need to use the returned value.

A test should load an image whose corner colour also appears elsewhere. It should check that those pixels come back as 0x00FFFFFF, that all other pixels are unchanged, and that the output keeps the source's dimensions and format.